The tween scripts spell DOTween types out in full, such as DG.Tweening.Ease.Linear, even where a short name would work, and use redundant chains like transform.gameObject. This clutters the code and makes it harder to read. The tween code should read cleanly, with behaviour left exactly as it is.

In ConeRotate.CloseRoatate, both DOTween.To calls pass DG.Tweening.Ease.Linear to SetEase. The first call tweens rotateX to 360 over RoatatePeriod and loops with SetLoops(-1). Its OnComplete starts a second tween back to 0. The namespace prefix on Ease is probably just noise, because the class already calls DOTween unqualified, which suggests DG.Tweening is imported, though I should confirm the using block. Dropping the prefix gives Ease.Linear, which names the same enum, so the tweens behave exactly as before. I am not touching the misspelled method name or the loop-then-OnComplete logic, since renaming or restructuring would go beyond a tidy-up.

The same cleanup applies to the other tween classes: BounceMananager, InstantiationObjMananger, BulleyeRoll, BezierCurve and Arrow. In Arrow I also shorten transform.gameObject to gameObject and drop the unused using DG. One edge case is BezierCurve, which has a field named Ease of type Ease. I need to check that the field name does not shadow the type where Ease.Linear is used. No test should be needed beyond the project still compiling and the tweens running as they do now.